The invoice screens disagree on what to call an invoice that has not been authorized yet. This form checks "not authorized", others check "pending" or "in preparation", so the state is named in three ways. I want every screen to use the one shared draft status, so that import of service orders, edit and send are enabled for the same invoices everywhere.

Today this form enables mnuImpAtend only when DF has no linked service order and DF.StatusWrapper equals Enums.StatusNotasFiscais.NaoAutorizada. StatusNFSe enables mnuAlterar and mnuEnviar for that same status while mnuGravar is off. The edit-mode method passes NaoAutorizada to StatusNFSe when DF is null. The sibling form checks Pendente at the same three points, and the emission screen checks EmElaboracao before deleting drafts. All three names describe one state: a document that still needs work. The status is probably being merged into a single member, NF, and every comparison has to move to it. Otherwise, once the old names go, this file either fails to build or compares against a value StatusWrapper never returns.

I'm keeping the fix narrow. Only the three comparisons in this file change, to Enums.StatusNotasFiscais.NF, keeping the Enums qualifier this file already uses. The same swap happens in the sibling form and the emission screen. The ordering rule stays as it is: AtivarEdicao sets mnuGravar before calling StatusNFSe. The checks for authorized status stay untouched, and the null-DF fallback moves to NF as well. It still needs a look whether StatusWrapper maps every former draft value onto NF. A test should pin that a draft invoice with no linked order enables import, edit and send, that an authorized one disables them, and that a null DF behaves like a draft.